Several buttons in the scene cannot be pressed in the test harness, so tests skip them or call handlers directly. The outer continent tabs on the country select panel, the military sell tab, the diplomacy friendship tab and the spy "find all" button have no entry. Closing the save window, the restore result window and the result window after a win is also not allowed. Tests should press these controls the way a player does. The result window should close only when its continue button is showing, so a loss still leaves no way forward.

This file holds two tables. MainButtons lists scene paths and the script that sits on each button, so a test can "click" that path. Handlers maps each handler name the scene's buttons wire to the panel that holds the button; null means an always-shown bar. The SelectPanel group lists the country-select arrows, the pack-buy buttons and the five InnerTabButton paths, but no outer continent tabs. The continents are reached only through the MainManager.EuropeTabClicked, AsiaTabClicked, AmericaTabClicked, AfricaTabClicked and OceaniaTabClicked handler entries, so tests write "call MainManager.AsiaTabClicked" instead of pressing the tab.

I want the harness to work the way the scene does. I will register OuterEuropeTabButton, OuterAsiaTabButton, OuterAmericaTabButton, OuterAfricaTabButton and OuterOceaniaTabButton under SelectPanel with their own scripts. I will drop the five MainManager tab handlers. Keeping both would leave two routes to the same behaviour, and tests would keep taking the shortcut. Probably each button script calls into MainManager itself; I need to check that before removing the handler entries. The same gap affects other windows. MilitarySellTabButton needs an entry under MilitaryWindow. DiplomacyFriendshipTabButton and DiplomacySpyFindAllButton need entries under DiplomacyWindow.

The windows that only close from the scene need a second look. The existing comment says SetActive entries exist only for windows that no code opens. RestoreWindow already has "SetActive false" in that sense, but SaveWindow, RestoreResultWindow and ResultWindow do not. I will add "SetActive false" for each and change the comment to say these entries cover windows that no code opens, or closes. RestoreResultWindow and SaveWindow are gated on themselves, like RestoreWindow.

ResultWindow is the tricky case. After a win the ContinueButton is shown and closing the window should resume the game. After a loss there is no ContinueButton, and the player must not get past the window. So I will gate "ResultWindow.SetActive false" on "ContinueButton" instead of on ResultWindow. That way the close is allowed only while the continue button is active. For the harness to find ContinueButton as a panel, I will register "ResultWindow/ContinueButton" in MainButtons with a null script, the same way ShowCityWindow/ShowCitySV is registered. I expect that a gated call whose panel is hidden is refused and leaves the window as it is. I should confirm that is how the harness treats a hidden gate.

The tests move over to clicking. The helper that starts a new game takes a tab button name, such as OuterAfricaTabButton, and sends "click". The main menu and asteroid tests click OuterAsiaTabButton and OuterEuropeTabButton.

A few checks should pin the new entries down. After a win, "call ResultWindow.SetActive false" hides the window, and CalenderCount keeps advancing. After a loss the same call leaves ResultWindow active. Closing SaveWindow after a save lets the calendar run on. Closing RestoreResultWindow after a failed restore brings back StartPanel. Clicking MilitarySellTabButton shows MilitaryBack4 and hides MilitaryBack. DiplomacySpyFindAllButton should fill spy rows as far as DSpyLabelGroup_194. DiplomacyFriendshipTabButton should show DFShipTab and hide DSpyTab. The test that counts "refused: " lines should keep its count of 8, since none of the new entries should loosen those refusals.